MaterialChangeSystem in ProjectM.Sequencer has no managed proxy for the native nested struct that holds one material a sequence changes. Code that works with that type cannot name it or resolve its native class. The wrapper should expose it the way other nested types are exposed, with its class pointer resolved.

Right now MaterialChangeSystem has only a static constructor and the IntPtr constructor. Nothing on the managed side corresponds to the native nested type "MaterialEntry". Without a proxy, any generic lookup or field typed by that struct has no managed type to bind to. The sibling wrappers (HideMaterialSystem, MaterialPropertySystem, AnimatorParameterSystem) are getting the same kind of nested value type in this batch. I'll follow that pattern: a struct marked StructLayout Explicit, whose static constructor resolves its class pointer with GetIl2CppNestedType on the outer class's pointer and then runs il2cpp_runtime_class_init.

It has to be a struct, not a class wrapping an IntPtr. The native type is a value type, and this matches how the other Entry and MaterialEntry proxies are declared. Explicit layout needs System.Runtime.InteropServices imported.

I'm not declaring any fields yet, since I don't have their offsets confirmed. The lookup depends on the exact native name "MaterialEntry"; if that name differs, the pointer stays unresolved. A test should check that Il2CppClassPointerStore<MaterialEntry>.NativeClassPtr is non-zero once the type is touched.